The layer code has fallen out of step with the rest of the backend and needs to be brought back in line so it builds and behaves consistently. It still uses the old cache manager and project ID types and calls the allocation hint with the old argument list. Removing a column does not properly release the columns linked to it. Removing a query column is also never reported to owner layers, so those layers keep stale columns. Column removal should detach every link target and propagate to owner layers for all column types.

Several members of this layer class still target shapes that the surrounding backend no longer has. GetGeoDataEnd holds the cache manager through the ICacheManager interface and reads the project ID as a Guid, but Backend.CacheManager is now used as the concrete CacheManager and _project.ID as an int. The three write paths that reuse an internal offset call AllocationHint with three arguments. It now takes a fourth, and I pass -1 there. I still need to confirm in AllocationHint that -1 means "unspecified" and does not trigger other behaviour. Related files are being aligned the same way: LayerType.Polygon, IsOwnerColumn and IsIDColumn checks, and a reworked ColumnType. So in GetGeoDataEnd and the three write paths I only adjust types and signatures and leave the logic alone.

Column removal has a real defect. The loop walks thisCol.GetLinkTargets() but ignores the loop variable and calls thisCol.AutoUnlink(this, ta) on every pass. The same unlink repeats once per target, and the targets themselves are never told. I change it so each target unlinks itself. I need to check whether GetLinkTargets returns a live collection that Unlink modifies. If it does, the enumeration breaks, and I have to iterate over a copy instead.

The removal path also skipped owner layers whenever thisCol.Type was ColumnType.Query. Owner layers then kept aggregated copies of removed query columns. That type probably no longer fits the reworked ColumnType, so I drop the special case. Owner layers are still called with removeInMember false, which stops them passing the removal back down. A test should remove a column that has several link targets and check that every target ends up unlinked. It should also check that an owner layer loses its matching column and that the removal does not come back to the member layer.